Chart navigation in SQL reports does not work for reports whose chart view mode is set to Standard or Custom, the only real modes apart from None. The report handlers instead test for extra mode members that stand alone and probably never get set. So Custom reports get no navigation buttons, and Standard reports never clear or rebuild the row references their charts rely on. Both handlers should key this behaviour off Standard and Custom.

Right now this handler makes the report navigation only when `wj.ChartViewMode` is `OnlyCharts`, and the navigation view buttons only when it is `OnlyCharts` or `wj` is null. In the query path, it clears the old row references, and later stores fresh references from a non-empty dataset, only when the mode is `ChartViewWithDataSet`. These members were added next to `Standard` and `Custom` as separate modes, and the second handler uses yet other names, `DataWorkbench` and `Portfolio`, for the same two behaviours. A report that is actually set to `Custom` or `Standard` probably matches none of these tests, so it silently loses its navigation. I could map each new member onto the old ones. That would still leave four names for two ideas. The cleaner fix is to drop the members from `ChartViewModeType` and test the real values: `Custom` where the chart-only navigation is built, and `Standard` where row references are cleared and rebuilt.

The second handler has to change in the same way: `DataWorkbench` becomes `Custom`, and `Portfolio` becomes `Standard`. Otherwise it will not compile once the enum members are gone. I still need to check whether any stored report definition holds a value from 3 to 6, because after this change such a value would match neither branch. A test should check three things. A `Custom` report gets its navigation classes and buttons. A `Standard` report clears its references before the query and sets them only when the dataset is not empty. A `None` report gets neither, and `wj` being null still leaves the navigation views shown.